The TooMuchHUD plugin GUID appears twice in the AmmoNumbers plugin: once as a literal in the soft-dependency attribute and once in a constant used for the chainloader lookup. Only a comment keeps them in sync, so they can drift apart. The GUID should be written in one place.

Today the class carries a BepInDependency attribute with the literal "com.Xomik.TooMuchHUD" as a soft dependency. It also defines the internal const TooMuchHudGuid with the same string, which is the key looked up in the chainloader's plugin list. The doc comment on the constant warns that the two must match. If someone edits one and forgets the other, the dependency ordering and the runtime lookup silently disagree. Attribute arguments accept compile-time constants, and TooMuchHudGuid is a const in the same class, so the attribute can reference it directly. The duplication then disappears instead of being guarded by a comment.

After that the comment's "must match" warning is obsolete. I'll reword it to say that the constant both declares the soft dependency and is the lookup key. The string value stays the same, so load ordering and the lookup behave as before. I'm not changing any other code, and there's nothing runtime-specific worth testing beyond it still compiling.